When a chunk of palette-indexed input is converted into the frame map, the write position afterwards does not always match what was actually written. If fewer samples get converted than the chunk holds, later data lands at the wrong place or the frame looks complete too early. The position should advance by exactly the output written.

In both the single-byte and two-byte input paths, after `m_ColorPalette.Convert` writes `samplesToConvert` samples into `m_FrameMap.Data`, `m_MapOffset` is moved forward by an amount derived from `inputByteCount`. That is `inputByteCount`, twice it, or half of it, depending on the input and output sample sizes. The arithmetic is right only when every input byte becomes a converted sample. `samplesToConvert` is probably limited by the space left in the frame, so the offset can overshoot whenever the chunk is bigger than what remains. I also have to keep four separate size formulas in sync by hand.

I'll advance the offset in every case by `bytesNeeded`, which should be the byte count the conversion just wrote into the map. Before relying on it, I need to confirm it is computed as `samplesToConvert` times `m_OutputSampleSizeInBytes`. The fallback branch for other output sizes should get the same check. A test should feed a chunk larger than the remaining frame for each input/output size pair. It should check that the offset ends exactly at the frame size and that nothing is written past it. Another test should run normal-size chunks to make sure behaviour there is unchanged.